Several faults in this form's error handling need fixing. WCF clients that open successfully are never closed, and closing the ones that failed can itself throw. When a linked file cannot be downloaded, the editor's default link handling is suppressed, so nothing happens. If building the tile for a newly submitted receipt fails, the error is silently swallowed and the viewer can be left stuck in update mode. The clients should be closed properly, a failed download should fall back to the default link handling, and tile failures should be reported while leaving the viewer usable.

The cleanup around the WCF client has its condition inverted in two places. It calls Close only when the client is not in CommunicationState.Opened. So a client that opened fine is left open, and a faulted channel gets Close called on it, which throws in WCF. The fix is to call Close only when the state is Opened. I could call Abort for the other states. That is probably worth a look, but it goes beyond this fix, so I'll keep the change to flipping the check.

In the link handler, the finally block sets e.Handled = true. That overwrites the false that comes back from DownloadFile when the download fails, so the default link handling never runs. The companion handler in another file already relies on Handled staying false in that case. So I'll drop the assignment from the finally block, leave it only hiding progressPanel2, and add a comment explaining why Handled is not touched there.

The tile-building block after the DA_Event_Task and DA_Document updates has an empty catch. A throw between M_Viewer.BeginUpdate and EndUpdate leaves the view in update mode with no message. The new catch will call M_Viewer.EndUpdate and show a MessageBox with ex.Message. It stays inside its own try, so the stored status is unchanged and NewReceipt is still set afterwards. One edge case needs care. If the throw comes after EndUpdate, for example during ActivateContainer, this calls EndUpdate a second time, and I should check that the viewer tolerates that. Tests should pin down three things. An opened client gets closed and a faulted one is not. A failed download leaves Handled false. A failing tile build shows the error, still sets NewReceipt, and leaves the viewer out of update mode.